The Job22 test, which checks that choosing "Новая книга" from the change-version menu reuses the open book instead of opening another, reads the workbook total from the collection's Count property. That figure does not reliably match the books that are actually open, so the test can pass or fail for the wrong reason. The "no extra workbook" check should count the books that are really there.

The test Job22_ChangeVersion_NewWorkbook_IsMadeFromTheOpenBook records addIn.Application.Workbooks.Count before clicking the "Новая книга" button. Afterwards it compares that number with the count again. The point is to prove the flow works on the open workbook: the active workbook stays the same object, and no new one appears. The Count property on the Workbooks interop collection is probably not a trustworthy figure for what the collection actually yields. So "no new book" is being measured indirectly.

I want both readings to count what enumerating the collection returns. I'll use Cast<Excel.Workbook>().Count() in both places so the before and after values come from the same source. Changing only one side would compare two different measures. Nothing else in the test needs to change: the ActiveWorkbook identity, FullName, file size, label and cell checks stay as they are. The test should still pin down that the number of enumerable workbooks is unchanged after the dialog is confirmed with OK.